The Sharp MFP path through the Sink service has no end-to-end test. Nothing checks that an Authorize call returns the device's limits, that a finished print job reported through Event is uploaded as activity with the right user, copies and pages, or that a logout event ends the panel session. Also, the device's job-status type has no value for a finished job, so a completed job cannot be described in the device's own terms. Sharp support needs this coverage so that regressions in authorization, usage accounting or session handling surface in the backend tests, not at customer sites.

The backend test class already drives other device flows against a running site. It uses helpers to run SQL, make SOAP calls, create users and unique names, and read files the site writes, with an earlier test ending by stopping a device and deleting its records file. The Sharp Sink service has nothing like that. Its request and response shapes live in the MFPWebService types the device contract is built from, and one gap there blocks me: E_JOB_STATUS_TYPE stops at JSTATUS_Running, JSTATUS_Paused and ABORTED. A completed print job has no status value at all. I add FINISHED to that enum so a finished job can be described in the device's own types.

I could write the SOAP bodies by hand as XML strings. I prefer to build each parameter from the MFPWebService types and serialize it with XmlSerializer, using an XmlRootAttribute that carries the parameter's element name and the torvalix-1-1 namespace. That way the wire form comes from the same classes the service binds to. If an element name or namespace drifts on either side, the test fails instead of quietly passing against XML I typed. A small Sink helper wraps the parameters in the operation element with generic="1". It takes the parameters as name/value pairs and posts them with the SOAPAction formed from the namespace and operation.

Setup needs care because the device is found by its calling address. I first delete any TR_Devices row for 127.0.0.1 so a leftover from another test cannot be matched. Then I insert a Sharp device of DeviceType 2 with a unique serial number and ConfigData mode "pin". The DEVICE_INFO_TYPE I send uses that same serial as both serialnumber and uuid, so lookup by either field lands on the row.

Authorize gets a print job id, an account id and the device info. The test should confirm the response holds nine limits elements, and that under the COPY limits the FULL-COLOR limit is 99999999. That ties the test to the exact shape of the answer and not just to a successful reply.

For usage, I send an Event whose details are a job-completed result with status FINISHED. It carries login-name, filename and computer-name properties, plus one paper-out resource with 2 copies, 3 pages, 6 sheets, A4 and monochrome. The uploaded activity is then read from the activities.txt run file by picking the single line that contains the unique document name. Using Single means a duplicate or missing upload fails the test. From that line the test checks that the document's username, copies and pages attributes are the user, "2" and "3", so copies and pages are shown not to be mixed up with sheets.

Last comes the session. I open it the way the panel would, through the site's XFUserInformationService GetUserInformation lookup with part of the user name as the UserID, in pin mode. Then I call GetUserInfo for the device and assert that the user appears in the reply. After an Event whose details are a user-logout, the same call must no longer contain the user. That pins down that logout really clears the session tied to the device and does not just get acknowledged.